When timecode output is set to Disabled but a non-default timecode source is selected (for example Internal or Zero), timecode is still generated, but the timecode audio device gets switched off. The generated timecode then never reaches the device. A non-default source should keep the timecode device open, whatever the output setting.

Right now only the output setter decides whether the timecode device is on. The setter that saves Settings.Output.Timecode.Output derives AudioDevices.Timecode.Enabled only from the output mode, as `timecodeOutput != TimecodeOutput.Disabled`. The periodic update sets TimecodeProvider.Enabled, but it never touches the device. The provider already generates when Settings.Output.Timecode.Source differs from default(TimecodeSource), so a non-default source bypasses the output switch. The device does not follow that rule. With Disabled plus Internal, the provider runs while the device is closed.

I could make the device simply mirror TimecodeProvider.Enabled. That would tie it to Playing in WhenPlaying mode and open and close the device as playback starts and stops, which the current setter does not do. Instead I'll keep the existing rule and add the source condition. I'll use it in the output setter and also in the update path, because changing the source alone won't run that setter. Other files should probably handle the negative pre-roll hours in LTC and ArtNet too. The test should assert that, with Disabled and Source set to Internal, AudioDevices.Timecode.Enabled is true.